Two of the system helpers in the infrastructure class don't do what they claim. The msconfig launcher looks for "msconfig.exe" relative to whatever the current working directory is, so it almost never finds the tool and does nothing. Restart and ShutDown call into Windows but the machine neither reboots nor powers off. Users hit these from the app's tools menu and get no feedback at all. The msconfig launcher should find and open the real System Configuration tool. Restart and ShutDown should actually restart or shut down the computer.

MSConfig builds a bare file name, "msconfig.exe", and checks it with File.Exists before calling Process.Start. File.Exists resolves a relative name against the current working directory, not against PATH or the system folder. So unless the app happens to run from the Windows system directory, the check fails and the method silently does nothing. The existing comment even admits this. The fix is to point at the actual location by expanding %windir%\system32\msconfig.exe with Environment.ExpandEnvironmentVariables. I keep the File.Exists guard, so a missing tool still degrades quietly rather than throwing. One caveat I should check is a 32-bit process on 64-bit Windows: file-system redirection maps system32 to SysWOW64, and msconfig may not exist there.

Restart and ShutDown call ExitWindowsEx with 2 and 1. Those calls need SeShutdownPrivilege to be enabled in the calling process's token. A normal process holds that privilege but has it disabled, so the call fails and nobody checks its return value. LogOff with 0 needs no privilege, which is probably why it works while the other two don't. Before each of the two shutting-down calls I enable the privilege:
- open the current process token with TOKEN_ADJUST_PRIVILEGES | TOKEN_QUERY (0x28);
- look up the LUID for "SeShutdownPrivilege";
- call AdjustTokenPrivileges with a one-entry, packed TokPriv1Luid struct whose Attr is SE_PRIVILEGE_ENABLED.

The token handle is closed in a finally block.

I could instead shell out to shutdown.exe with arguments, but that adds a process dependency and different timing. The class already P/Invokes ExitWindowsEx, so staying with the Win32 route keeps it consistent. If opening the token or looking up the privilege fails, the helper just returns and ExitWindowsEx is still attempted. That matches the current fire-and-forget style; I'm not adding error reporting here. LogOff doesn't need the privilege and stays as it is.

These are hard to unit test because success means the machine goes down. What can be pinned down is the msconfig path: after expansion it should be an absolute path ending in system32\msconfig.exe under the Windows directory. The privilege helper could be checked manually afterwards with whoami /priv or by reading the token. Restart and ShutDown need a manual check on a throwaway VM.